The nested helper class in ZendetiaWindow that backs the account menu actions (send logs, open saves folder, auto-update toggle, refresh, logout) has meaningless names: the class is called `et` and its reference to the owning window is `buz`. Anyone reading or maintaining the menu handlers can't tell what they are. Give them descriptive names, with no change in behaviour.

Right now a private sealed partial class `et` nested in ZendetiaWindow holds a `buz` field pointing at the window and a `MenuItem auto`. Its handlers forward to the window: OnSendLogs, OnRefresh and OnLogout await `buz.Busy(...)` with SendLogs, RefreshAll or Logout. OnOpenSaves either opens SaveLimits.SavesFolder or reports a warning when that folder doesn't exist yet. The names say nothing about the class's role, which is to host the account menu's handlers, so I'm renaming the class to AccountMenuActions and the field to `window`. `auto` already reads clearly enough and I'll leave it alone. This is the same kind of cleanup as renaming `cow` to `say` and `enabled` to `crest` in other files.

This is a rename only. The Busy calls, the Directory.Exists check and the warning text all stay exactly as they are. Because the class is partial, the other parts of `et` need the same rename, and so does whatever code creates it and assigns `buz` and `auto`, probably where the menu is built. I still need to find that code with a project-wide search, since otherwise the build fails. No new test is needed beyond a clean compile and a check that each menu item still fires its action.